When a batch inventory update fails, the error list shows each failing item's name in brackets. If a name contains characters such as <, > or &, the page treats them as markup, so the name displays wrongly or mangles the message. Names should always appear as literal text.

When retDs[1] has rows, the failure branch builds Msgresult as an HTML string. For each row it concatenates dr["Name"] between brackets, then the localized text for dr["ErrorCode"] with "{0}" replaced by OperatingValue, then a "<br/>". The name goes in raw. That string is probably written to the page as HTML, since it relies on "<br/>" for line breaks. Any name holding markup characters is therefore read as markup and not shown as text.

I can't escape the whole Msgresult, because that would also turn the intended "<br/>" tags into visible text. So I'll wrap only the name in HttpUtility.HtmlEncode, right where it is joined. HttpUtility sits in System.Web, which this Page class already relies on, though I should confirm the namespace resolves. Whether OperatingValue needs the same handling still needs a look. A test should feed in a name such as "A<b>&C". It should check that the message contains the encoded form, still has its line breaks, and that plain names come out unchanged.